The quote bill form cannot show a quote's line items. Opening it for an existing quote should fill the grid with that quote's rows: product, unit, full category path, quantity, unit price, a read-only line total and note, plus leather properties when enabled. A new quote should start with an empty grid of the same shape, and the totals should follow the loaded rows. Separately, after a quote is deleted from the form, the next save must create a new quote rather than try to update the one that no longer exists.

The form's Load now sets up the combos and the currency, then asks for an empty grid for a new bill. It shows a saved quote only if it was opened with a number. What it lacks is a single routine that loads the rows of a quote number into the "Items" table behind dtgView. I want that routine to take the number and use an empty string for a new bill. Querying c_QuoteItems with QuoteBillNo equal to the empty string should give back no rows but all the columns, so the grid gets its shape in both cases. I join b_Product and b_dw for the product name and unit, and pass the number as a parameter.

The routine runs more than once on the same DataSet, so it has to be safe to repeat. I clear the existing "Items" table before filling it. I add the computed 合计金额 column (数量 times 单价) only if it is not already there, and place it just before 备注. I bind dtgView.DataSource and mark that column read-only only on the first call, because rebinding would undo the column settings that ColumnsManager applies after Load. The category name cannot come from SQL. I fill it row by row through Product.Share.GetFullClassName and then call AcceptChanges, so those writes do not mark freshly loaded rows as modified. Before that come the leather columns (AddColLeather), and after the binding a FillLeatherPropertyCell pass over the grid rows. SumJe closes the routine so the totals match what was loaded. Errors go to a message box and to ErrWriteToFile, the same as the rest of the form.

The second issue is in the refresh/delete path. After a delete the form empties CurrentDisplayBillNo and the header fields, but IsEditView stays True. The next save would then take the edit branch for a bill that is gone. Resetting IsEditView to False there makes the cleared form act as a new bill. Load already sets it False for a fresh form, so this matches that.

A test should open the form on a quote with several items. It should check the row count, the computed total and the full category name, and that the rows are not marked modified. It should also check that a new form has an empty grid that still has the 合计金额 column, and that loading twice does not duplicate columns or rows. Finally, it should delete a bill, enter new data, save, and confirm that a new quote is inserted.